The message/report view leaks GDI and file handles. When the form is sized, the font and graphics object used to measure the text are never released. When a report is exported, a write error leaves the output file open, so it stays locked until the process exits. Both resources should be released reliably, and export errors should still surface as they do today.

In the sizing code I measure the message with `g.MeasureString` using a SimSun 9-point font. That font is created inline and never disposed, and `g` is never disposed either. Each time the view opens, it leaks a GDI font and a graphics object. I'll hold the font in a local so I can dispose it right after measuring, then dispose `g`. I'm probably fine disposing `g` there, but I still need to check that nothing later in that method uses it. A `using` block would also work. Explicit disposal keeps the surrounding code's style, and nothing between creation and disposal should throw in a way that matters.

In the export handler, `sw.Write` and `sw.Flush` run before `Close`. If writing fails, the `FileStream` and `StreamWriter` stay open and the file remains locked. I'll wrap the write and flush in try/finally so both are closed, and the exception still propagates to the Click event as the comment describes. A test should force a write failure and then confirm the file can be reopened or deleted. It should also confirm that a normal export still writes UTF-8 content.